The Sector Master edit/delete page in the HR employee area still identifies itself as the generic Employee Management screen. Its title comes from that shared screen, its edit and delete rights are checked against the shared Employee Management task, and its update and delete audit entries are recorded under the shared screen id. As a result, an administrator cannot grant or withhold Sector Master rights on their own, and audit history cannot tell Sector Master changes apart from other employee masters. This page should have its own title, permission checks and audit identity, consistent with its sibling master pages.

Right now the page in the `LordeFen.Web.Pages.Pages.Hrm.Employee.SectorMaster` namespace sets `ScreenName` in its constructor by passing `HRScreenId.EmployeeManagement` to `SetScreenTitle`. `GetPermission` sets `AllowEdit` and `AllowDelete` by checking `TaskId.EmployeeManagement` with `PermissionType.Edit` and `PermissionType.Delete`. After a successful update or delete, `AuditHelper.CreateAuditActivityLog` gets `(int)HRScreenId.EmployeeManagement` as the screen id. All three therefore point at one umbrella identity that several employee master pages share.

That umbrella identity is the actual problem. Any role that can edit one employee master under the Employee Management task can edit the others under it. The title shown is the generic one. Audit rows for Sector Master look the same as rows for Employee Type or Legal Entity, so nobody can answer "who changed this sector" from the log. The fix is to give this page its own screen id and task id and use them in every place that currently uses the shared one.

I am going to use the per-screen members nested under the existing groups: `HRScreenId.EmployeeManagement.SectorMaster` and `TaskId.EmployeeManagement.SectorMaster`. The permission type for edit becomes `PermissionType.Update`, which is probably the name the permission model now uses for what was `Edit`. I could instead add a separate flat identifier per screen or keep the umbrella task and add a sub-check, but nesting keeps the grouping visible. It also lets every sibling page follow one pattern. The sibling pages (the Sector Master create page, Employee Sub Type, Employee Type, Legal Entity) are moving the same way, so this page has to match them or it becomes the odd one out.

One detail needs care. `SetScreenTitle` here gets the identifier without a cast, but the audit call casts it to `int`. Both the nested screen member and the nested task member must work in those spots exactly as the old umbrella values did. They are probably integer constants, but I still need to check their definitions and the `SetScreenTitle` and `IsTaskPermissionAllowed` overloads. The bigger edge case is existing role data. Users who reach this page today through the Employee Management task will lose edit and delete unless their roles get rights on the new Sector Master task. The task and screen rows, their titles, and any role mapping in the database still need a look, along with whether `Update` maps to the same stored permission value that `Edit` did.

Nothing else on the page changes. The rest of the update and delete flows stay as they are: the `TempData` messages, the `SessionId` guard around auditing, removing the `_LoadDropDownsBussiness` cache key, and the redirect to `./Create` with `hdnNavId`. Only the identifiers change, in five places: the title lookup, the two permission checks, and the two audit calls.

A test should pin down three things. First, `AllowEdit` is true only when the user holds Update on the Sector Master task, and `AllowDelete` only with Delete on that task. Holding rights on the umbrella Employee Management task alone should no longer be enough. Second, update and delete audit entries carry the Sector Master screen id with the right activity type. Third, the page title resolves to the Sector Master title and not the generic Employee Management one.